When a ProcessDocSettings object is cloned or copied from another, the copy keeps the process and the surviving elements but loses the stored process id. The copy should carry the process id over as well, so cloned documentation settings stay tied to the same process.

In ProcessDocSettings, the copy path takes a ProcessDocSettings, assigns settings._process to _process, and then walks settings.Elements. For each element it checks ExistGraphicalElement against _process. The Clone doc comment says the clone gets only the process and the surviving elements, and that the stored process id and element ids are not carried over. So _processId is left at whatever the target held before, probably null on a fresh clone. Any caller that reads the id when no process object is linked gets nothing back. The diagram-level settings class gets the same fix for _elementId, so both classes should copy their bare id next to the object reference.

I'll copy _processId right after _process. That keeps the process and its id together, rather than deriving the id from _process, because _process may be null while an id is still stored. The element ids stay uncopied, and I'll reword the Clone summary to say exactly that. A test should clone a settings object whose process is unlinked but whose id is set, and check the clone reports the same id.